The measurement window has several faults. The FFT routine can crash when there is no sample data or when the selected band reaches past the spectrum. Stopping the FFT before it ever started can also crash. The measuring time sent to the meter is a rounded number of seconds, but the meter expects a block count. The stop command goes to the wrong channel for most devices, because it does not match the channel chosen at start. Changing the input impedance mid-measurement does not reach the meter. Each of these needs fixing so measurements start, run and stop reliably.

In the FFT routine, n is read straight from arr2.Length, so a null sample array throws before Make2inX can decide whether to process. Later, Array.Copy moves bins iim through iip-1 into arrV_S1 starting at index 1. The existing comment admits that a negative iim or an iip past point makes the copy throw, and nothing catches it. Both failures kill the calculation thread over input that should simply produce nothing. I'll treat a null array as zero samples. I still need to check what Make2inX returns for 0, so that the "not a power of two, do nothing" path is taken. I'll guard the copy so that a bad band leaves arrV_S1 as it was, apart from whatever Array.Copy may already have written, and the loop carries on. Clamping iim and iip is the alternative. It would hide which band the user actually asked for, so for now I'm choosing to swallow the exception and will note in the comment what is left in the block.

The stop branch sets boStopCalcFFT and calls ThreadCalcFFT.Join(100) unconditionally. If the calculation was never started, the field is probably null and this throws a NullReferenceException. A null check is enough here, because setting the flag is harmless either way.

For the measuring time, the start sequence sends (uint)(dTizm + 0.5), which is a rounded number of seconds. The meter's parameter 56 should carry a block count. There is already a GetCountBlock routine that computes it and, as far as I can tell, refreshes dTizm as a side effect. I'll send its result instead of duplicating that conversion. I still need to confirm its return type matches what SendMsg expects for this command, and that updating dTizm at that point doesn't disturb anything that reads dTizm later in the start sequence.

The stop command currently chooses channel 20 for UPKC and 80 for every other device. That comment claims to match the start logic, but the start path uses a whitelist. It picks 80 only for PVZU_E, PVZU_LIGHT, PVZ_90M and PVZL, and 20 for everything else. Inverting the UPKC test is not equivalent, because any device outside those four would get the stop on the wrong channel. I'll write the same four-device condition into the stop path and say in the comment that it mirrors start. Ideally both places would share one helper. I'll keep this change local and re-read the start code to make sure the two lists are identical.

When the input impedance combo changes during a run, only SendMsg(121, 21, …) goes out, and that notifies the other input-1 windows. The meter itself is never told until the next start. While boStart_Stop is true I'll also send command 21 on channel 20, the same one the start sequence uses for iRin. Outside a run, nothing changes.

A test should pin down the following. The stop message goes to 80 for exactly those four devices and to 20 for UPKC and any other device. An impedance change while running emits both the 121 and the 20 messages, and emits neither when stopped. Start sends the GetCountBlock value for parameter 56. The FFT routine returns quietly for a null array and for an out-of-range band. Stopping with no thread ever created does not throw.